Pressing "save new default set" on the settings form does not save what is on screen. The new default set gets the values from the last settings save, so edits made in the form but not yet saved are lost. An unparsable entry such as letters in Delta X is never flagged either. The default set should take the values shown, after the usual validation. The current set in Config.xml should stay as it was last saved, so that resetting to defaults later brings back what the user saw.

Today btnSaveNewDefaultSet_Click shows the confirmation dialog, then calls ScriviSettings on the Default element and SalvaConfig. ScriviSettings writes the form's fields, and those fields only change when the settings form closes with save_settings. So the text boxes are ignored, and the existing test shows it: reset afterwards gives back "1", the earlier saved value. SalvaConfig probably also writes the current set, which would be wrong once the fields have been read from the form.

The parsing of the text boxes already sits inline in the settings form's close path. I'll move it into a public method, LeggiValori, and call it from both the close path and the default-set handler, so the rules stay in one place. These rules are the 1/40 mm truncation, reading the disabled distortion and overcut boxes, and truncating the speed. Before the dialog, the handler runs ControlloValoriSettings and returns if it reports a problem, so bad input never reaches Convert.ToDouble. After writing the Default element I save ConfigXml directly instead of calling SalvaConfig, so the current set is left alone. The save sits in its own try/catch, and a failure shows a "COULD NOT SAVE THE SETTINGS" message box.

The test should type "abc" into Delta X and press the button, expecting "Delta X must be a number" and nothing saved. Then it sets "2" and checks reverse cut order, saves, and reads Config.xml. Default should hold 80 and True, and Current still 40 and False. A later reset should show "2" and, once saved, give DeltaX_int of 80, with both messages in order.